Once the app settings are loaded they stay as first read. After a process saves configuration and clears the cache, later reads still return the old values, so saved changes have no effect until restart. Settings reads should pick up the saved values once the cache has been cleared.

Today the indexer on AppSettingCollection only looks up the key in the dictionary and hands back a blank KeyValueConfigurationElement when the key is absent. Nothing ever refills the dictionary, so values read from the Settings rows when the collection is built stay for the life of the process. The process that saves configuration clears MyCache afterwards, but that clear does not reach this dictionary. I want the cache clear to act as the signal.

My plan is to keep a marker item in MyCache. On each read, if the marker is missing, I put it back and call Reload, so the Settings rows are read again. I do this rather than putting every value into the cache or reloading on every read, because the check stays cheap and the existing clear already works as the trigger. A bool tracks the first read: at that point the marker is missing only because it was never set, so I don't reload. I also need to check what the -1 duration passed to AddItem means, probably that the item does not expire. Reload itself needs a look to be sure it repopulates the collection in place. A test should read a setting, change the Settings row, clear MyCache, and then see the new value.